The active-alerts page and the alert-history page are hard to read and inconsistent with the rest of the forms. Every MySQL type and every logger is written with its full namespace, and settings are reached through a redundant project prefix. Their hand-written layout code, and that of two small dialog forms, also sets button styling and font-based autoscaling that the other screens do without. I want these files cleaned up to match, with identical behaviour: the same queries, the same log messages and error dialogs, and the same button colours and positions.

The active-alerts control does four jobs. It builds a MySQL connection string from the db_server and db_name settings. It loads every alert with state 0 into the grid. It ends the selected alert by setting its state to 1 through a parameterised UPDATE. It logs ending an alert, and each failure, through the Logging class. All of this is spelled out in long form: MySql.Data.MySqlClient.MySqlConnection, MySqlCommand and MySqlDataReader, SSD_Main.log.Logging, and SSD_Main.Properties.Settings.Default. The class already lives in SSD_Main.ZALVITRO, so the SSD_Main prefix on Properties adds nothing. The fully qualified names only make each line longer.

The fix here is mechanical. I add using directives for MySql.Data.MySqlClient and SSD_Main.log and shorten every reference. I could have added a type alias or a shared helper that returns the connection. The first saves little over a plain using. The second would change how connections are created, and that is not what this task is about. The connection string text, the SQL, the parameter name @id, the log messages with their "curr_alert.cs" tag, and the German MessageBox texts all stay exactly as they are. I still need to check that nothing else in the project defines a Logging type or a Properties namespace that a using could make ambiguous. If something does, the build will say so.

The layout method is the second part. Both buttons set FlatStyle.Flat and an explicit BackColor (button2 uses Color.Red), and they also set UseVisualStyleBackColor to false. With a flat style and a set back colour, that extra flag is probably redundant. I still need to confirm on screen that both buttons keep their colours once it is gone.

The control also sets AutoScaleDimensions to 7 by 15 and AutoScaleMode to Font. These pages are placed into a panel on the main form. Font-based scaling can stretch the hard-coded Point and Size values when the host font differs, and the other screens do without these settings. So I drop them and leave locations and sizes exactly as written. The history control carries the same code patterns in its connection, logging and reader calls, and in its one button and autoscale settings. It gets the same treatment. So do the two MsgBx dialogs, whose "Speichern" and "Alarmieren" buttons carry the same flag and autoscale lines.

One edge case is DPI. Once the explicit font scaling is gone, the dialogs keep their ClientSize values of 560 by 415 and 560 by 335 as written. I need to check that the controls placed near the bottom still fit, such as the buttons at y 365 and y 275. The other is the end-alarm path. The code still reads dataGridView1.CurrentRow before it logs. Nothing about that guard should move during this cleanup.

For tests, the alert tests should keep driving Main through ribbonButton13_Click and label6_Click. They should then assert that the active grid lists only state-0 alerts and that ending one sets its state to 1. The history grid should show "aktiv" or "beendet" in the right order, newest id first. The tests currently wrap Main in local OpenMain and CloseMain helpers that pin offDate and clear panel5. I want them to call Ui.OpenMain and Ui.CloseMain directly. That means I must look at whether Ui already handles the offDate override and the panel clearing. If it does not, tests run after 15:15 or back to back could fail for reasons that have nothing to do with this change.